The advanced-settings service code no longer builds against the current `AdvancedSettingType`. It still uses member names the enum does not define. The enum's names are the ones users pass and see: `VMHost`, `ClusterHA`, `ClusterDRS` and `DatastoreClusterSDRS`. Several type names in the file also appear to resolve ambiguously between namespaces.

The file should compile again. Host, datastore-cluster SDRS, cluster HA and cluster DRS settings must each be tagged with the matching public type. That way, a later refresh or update of a setting reads and writes the right option list, and users see the type names they expect.

The file builds advanced settings for several entity kinds and tags each one with an `AdvancedSettingType`. Host options get `AdvancedSettingType.VmHost`. Storage DRS pod options get `DatastoreCluster`. Cluster HA options get `Cluster` and DRS options get `Drs`, both passed through `ConvertOptionsToAdvancedSettings`. Only the HA and DRS options of an enabled config are converted. The same tags drive the later paths. The option lookup calls `GetClusterHAAdvancedOptionData` for `Cluster`, calls `GetClusterDRSAdvancedOptionData` for `Drs`, and returns null for anything else. The update path fills `DasConfig` or `DrsConfig` in the `ClusterConfigSpec` on the same split.

The problem is that these member names do not match the enum. A related file still checks `ClusterDrs`/`ClusterHa` for clusters and `DatastoreCluster` for datastore clusters, and uses `VirtualMachine` and `VCenter` elsewhere. The public enum uses `VMHost`, `ClusterHA`, `ClusterDRS` and `DatastoreClusterSDRS`, and this file references names that probably no longer exist, so it cannot compile.

The fix is to use the enum's real names, not to add aliases or extra members to the enum. The enum values are what users type and see, so the public surface should stay as it is and the internal callers should follow it. Each old name maps to exactly one new one:
- `VmHost` becomes `VMHost`.
- `DatastoreCluster` becomes `DatastoreClusterSDRS`. That member is specifically the SDRS pod option set, which is what this code reads.
- `Cluster` becomes `ClusterHA`.
- `Drs` becomes `ClusterDRS`.

The important case is the HA/DRS pairing. Creation, lookup and update must all agree, or a DRS setting will be refreshed against the HA list, or an update will send an empty spec. Any type that is neither `ClusterHA` nor `ClusterDRS` still gets null on lookup and an empty spec on update, and I leave that as it is. The inline comments still say "Cluster and Drs" and "tagged Drs". The behaviour they describe stays right, but the wording uses the old names and deserves a look.

Alongside this, the using block needs cleanup. The `EvteTo.VimAutomation.Sdk.Types.V1.Tasks` import appears unused and probably brings in clashing names, so I drop it. `ExceptionHelper`, `VIObjectInterop`, `VimException` and `VirtualMachine` probably exist in more than one imported namespace, since `EvteTo.Vim` and the ViCore inventory types are both in scope. I'll pin each with an explicit alias to the type this file means:
- the ViCore `Util10` `ExceptionHelper`
- the ViCore `Interop.V1` `VIObjectInterop`
- the SDK `VimException` class
- `EvteTo.Vim.VirtualMachine`

The sibling service files need the same treatment. One uses `ClusterDrs`, `ClusterHa`, `VCenter`, `VirtualMachine` and `DatastoreCluster` and has similar import clashes. Another calls datastore helpers whose names have changed. A third has similar unused imports and alias needs. The whole set has to move together for the project to build.

Tests should check four things:
- Host advanced settings come back typed `VMHost`.
- SDRS pod options come back typed `DatastoreClusterSDRS`.
- A cluster with HA and DRS enabled yields `ClusterHA` and `ClusterDRS` settings, and nothing for a disabled section.
- Refreshing or updating a `ClusterDRS` setting touches only `DrsConfig`, and a `ClusterHA` setting touches only `DasConfig`.